Several test classes that drive the game host each carry their own private copy of the same helpers. One flattens a mix of single commands and command arrays into a script that ends in "quit". Another runs a start with an environment variable set for the host and clears it afterwards. A third checks that pieces of output appear in order. The copies have already drifted: one flattener is written as a loop and another as LINQ, and one order check prints the whole output on failure while another does not. I want each of these behaviours defined once and shared by every suite, so new tests stop copying them and they stay consistent.

In the sponsors suite, a private static Cmds takes params object[], expands each part that is a string[] into its elements, keeps each string as it is, appends "quit" and returns an array. PlayWithTweakables writes a tweakables.json into a "remote" folder under run.DataDir. It then sets GAME_REMOTE_DATA_URL to that folder's file URI, calls run.Play, and clears the variable in a finally block. The play suite has a Cmds that matches character for character, plus an InOrder helper. The services suite has its own InOrder, whose failure message includes the output, and a PlayWith(run, setting, value, commands) helper doing the same set-and-clear dance. The flow suite's Play builds the same list with a foreach loop. Four copies of two or three ideas, with small differences between them.

Neither helper depends on its suite. Both depend only on GameRun: one builds the command array that run.Play takes, and the other wraps run.Play in a temporary environment setting. So I am putting them on GameRun as statics and instance methods. There will be a static Commands(params object[]) that flattens and appends "quit", and an instance PlayWith(setting, value, params string[] commands) that sets the variable, plays, and clears it in finally. InOrder moves there as a static as well. With "using static GameRun;" at the top of a test file, the calls read as before, Commands(...) and InOrder(...), without a class prefix. I chose that over a shared base class for the tests. The suites have nothing else in common, and a base class would tie them together for no gain.

In this file, the switch is mostly renaming Cmds to Commands at every call site and deleting the local definition. PlayWithTweakables shrinks to writing the file and returning run.PlayWith("GAME_REMOTE_DATA_URL", new Uri(folder + "/").AbsoluteUri, commands). Values and Count stay local, because their shapes differ between files: here Values returns strings, while the play suite parses ints. Unifying those would mean picking one return type, and that is a separate job.

There are some edge cases to carry over. The flattener has to accept both a plain string and a string[] in the same call, since StartLevel1 and the local win array are passed mixed in with literal commands. It also has to keep their order exactly. "quit" must be added once, at the end, and never twice. The services calls pass "quit" themselves and do not go through Commands, so PlayWith must not append anything on its own. For the shared InOrder, I am keeping the variant that includes the output in its failure message, since that is strictly more useful. The variable still has to be cleared in finally, so a failing run does not leak a remote URL into the next test. The comment on the old helper says the host inherits this process's environment.

Other suites change the same way. FlowTests' Play becomes a one-liner over GameRun.Commands, and its ads test uses run.PlayWith. ServicesTests drops its PlayWith and InOrder. PlayTests drops Cmds and InOrder. Any other file with its own copy should probably get the same treatment, and I still need to look for those.

Nothing about behaviour should change, so the existing tests are the check. Every sponsors test should produce the same output, including the tweakables case that asserts "Data set \"tweakables\" processed". If the shared Commands mishandled nested arrays or dropped "quit", the host would hang or screens would be missing, and the suites would fail. A separate small test of Commands ordering could pin that down too.